On the item selection screen, the items slide in one after another. On the left-hand side, item2, item3 and item4 come in at 0.2-second intervals, and item6 comes in last at 1.2 s. Item5 breaks this order. It appears almost at once, at 0.1 s, before the rest of its column, so the cascade looks broken. Item5 should arrive in its proper place in the sequence, between item4 and item6, so the column fills smoothly from top to bottom.

In the ItemSelect setup, each item gets an iTween.MoveTo to its local x, with the same 0.3 s duration and easeOutBack easing for all of them. Only the delay and the target x change from item to item. In the left group, item2 uses 0.4, item3 uses 0.6, item4 uses 0.8 and item6 uses 1.2. That is a steady 0.2 s step. Item5 uses .1f. This is almost certainly a dropped digit: it was meant to be 1 and was written as .1. As it stands, item5 starts moving before the item2 tween shown here, so it jumps ahead of its neighbours. The right group, starting with item7 at 0.2, is a separate sequence and already looks consistent, so I am leaving it alone.

The fix is to set item5's delay to 1f, which is exactly midway between 0.8 and 1.2. I considered computing all the delays from an index in a loop. That would stop this kind of typo from happening again, but it would also change how the whole method is laid out for what is really a one-value slip. The target x for item5 and all of its other tween parameters stay as they are. There is no automated test for the timing. To check it, I will play the scene and confirm that the left column appears in order at even intervals, with item5 arriving after item4 and before item6 and no item out of step.